The PS import form can't be driven through the shared complicated-master-file contract the way the other master-file forms are, so callers have to special-case it. It should accept its master file and form mode through that common contract, like frmAIMF, frmBDMF and the rest.

Today frmPSImport has its own Friend MasterFile and Mode properties. Mode is typed as QSSEnumerations.DATA_FORM_MODE, and neither property is tied to _IComplicatedMasterFile. So code that holds the form as that interface cannot set its master file or mode. I will mark both properties as implementing _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode. I will also retype Mode, both the getter and the setter parameter, to the fully qualified TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE. An implementing member's signature has to match the interface exactly, and the old QSS-qualified name probably does not resolve to that same enum.

I am keeping the property bodies as they are, so existing direct callers see no change in behaviour. I still need to confirm that the class header declares Implements _IComplicatedMasterFile. I also need to check whether the interface's other members, such as ModeAddNoPreload and InitialRow, need matching implementations in this form. A test should open the form through the interface, set Mode and MasterFile, and check that both values hold.